In the host's debug overlay, the line that reads the player's current weapon spells out the full namespace path of the weapon inventory type. Every other gameplay type in the file is pulled in with a using directive. This one should follow the same pattern so the overlay code stays consistent and easy to read.

The overlay code builds a status line for the player. It gets grounding from KinematicCharacterMotor and the current weapon from the inventory component. Then it appends position, health and control state. The inventory type is written as Code.Gameplay.Character.Inventory.WeaponInventory inline. Camera, Character.Core, Character.Stats and Enemy are all imported at the top instead. I want to import Code.Gameplay.Character.Inventory alongside the other Character namespaces, in alphabetical order, and refer to WeaponInventory by its short name.

The other route is to keep the qualified name, or to add a type alias. Neither gains anything over a plain using, which is what the file already does everywhere else. The one risk is a name clash: some other imported namespace, or the Host namespace itself, might also define a WeaponInventory. I still need to check that before relying on the short name. Behaviour is unchanged, so the existing overlay output is enough to confirm it still compiles and reads the weapon the same way.